The main-menu tests reach features by calling MainMenu's handler methods by name (onMailClicked, onNoticeClicked, onNoviceAward, ShowSystemPanel and others) instead of pressing the buttons a player sees. A test can pass even when a button is hidden, unwired or sits inside a closed panel. The tests also assume the mail red dot sits on the menu itself. In the current layout, the mail and notice buttons live in the settings panel, and the settings button carries the summary dot. The tests should press the real widgets, follow this layout, and check which buttons are hidden.

Today each menu test opens a feature by invoking a named method on the MainMenu component, often passing menu.gameObject, as if a button had sent it a message. The startup test checks UI_MailBtn.UI_NewMailIcon straight away, then opens the settings panel with ShowSystemPanel. The mail and announcement retry tests check their button's dot without opening anything, then call onMailClicked or onNoticeClicked. The novice award test calls onNoviceAward even though it has just asserted that m_noviceAwardButton is active. None of this proves a player could reach the feature. The methods run whether or not the button exists, is visible, or is wired to them.

The layout is what makes this matter. The mail and notice buttons sit under m_systemPanel, so they are out of reach until the settings button is pressed. The player first learns about new mail from UI_SystemSetting.UI_NewRequestIcon, not from the mail button's own dot. A test that reads the mail dot without opening the panel checks something no player can see. So I'll open the panel through UI_SystemSetting's OnClick and only then read UI_MailBtn.UI_NewMailIcon or UI_AnnouncementBtn.UI_NewRequestIcon. After that I'll press UI_MailBtn or UI_AnnouncementBtn the same way. The novice award goes through m_noviceAwardButton.transform.

I could keep tapping MainMenu methods and add visibility asserts beside them. That still leaves the link between button and handler untested, and it ties the tests to handler names the menu may not keep. Pressing the widget's own OnClick covers both the visibility and the routing. For the same reason, I'm changing the matching calls in the other suites too. The player icon and sound button in the login tests, the friend and charge buttons in the friends tests, and the warehouse, activity, physics bar and request buttons in the shop tests all move to their widgets. Closing the panel still goes through OnHideSystemSettingPanel. That is the one place I'm leaving on a method tap.

For the hidden-button checks I'm using GameObject.Find with full paths: "MainMenu/m_noviceAwardButton" and "MainMenu/m_systemPanel/UI_MailBtn". Find returns null for objects that are inactive or under an inactive parent. A null result means the novice button is hidden when no award is left, and the mail button is not reachable while the panel is closed. That matches the existing worldboss check. The risk is that the names or hierarchy differ from what I expect. A null would then pass for the wrong reason, so the paths still need a look against the scene.

Order matters in the two retry tests. I'll open the panel right after the data reaches REFRESH_FAILED, before asserting the dot is off. The RunUntil that waits for the dot to come on then runs with the panel open. That assumes opening the panel does not itself trigger a refetch or reset the dot, which I should confirm. In the startup test, the settings dot should be off at first. After the mail, scroll, announcement and timing requests go out and five frames pass, it should be on. Opening the panel should then show the mail dot.

The test should pin down three things. First, the summary dot on the settings button tracks pending mail and notices. Second, the per-button dots inside the panel agree with it. Third, every feature the tests open is reached by pressing its button. The existing checks on mail lists, announcement text, stamina and the novice day number keep their current expectations.